In the batch rename tool, adding files and toggling the Select All / Deselect All button do not reliably leave the list scrolled to the right place. Toggling the button with an empty target list can throw, and a stale scroll target can carry over after an aborted or failed add. Adding files should bring the last newly added file into view, and the toggle should work with an empty list.

Right now the select/deselect mode handler sets m_refreshListBoxTargetFilePath from BRT_GetAllRenameToolFilePaths().Last(). With no entries, Last() throws InvalidOperationException. I'm switching to LastOrDefault() with an empty-string fallback rather than adding a separate count check, because the refresh logic probably already treats an empty string as "no scroll target". The add-files path never sets this field, so whatever value it held from an earlier action decides where the list lands after the add.

In the add path I'm setting the target to the last path in filePaths that originalPaths does not already contain. That matches the foreach below it, which only adds paths not in originalPaths. If every path is a duplicate, the target falls back to empty. When the progress form reports Aborted or Failed, the method returns early, and I clear the field there so an old target isn't reused. I still need to check how the refresh code handles an empty target.

Tests should cover these cases: toggling the mode on an empty list doesn't throw; adding a mix of new and existing files targets the last new one; adding only duplicates gives an empty target; an aborted add leaves the target empty.